In the player data code, several building-unit and daily-task accessors have parameter names, locals, doc comments and log messages that describe the wrong thing. These look like leftovers from copied code. SetCurrentDays takes a day count but calls it a task id. GetBuildingUnitItemState and SetBuildingUnitItemState talk about "item level" and "itam level array", and the getter logs "GetBuildingItemLevel index error". This misleads readers and makes logs point at the wrong method. The names, docs and error text should match what each method actually handles. Behaviour should not change.

SetCurrentDays stores its argument under DailyTask/CurrentDays. The doc comment above it says it sets the number of days on which tasks were completed. Even so, its parameter is named taskId, which invites callers to pass the wrong value. GetBuildingUnitItemState reads the Building property for the model index and splits it on '|' into an int array. It then returns the state at the given index, or logs an error and returns 0 when the index is negative or not below the array length. Its local variable, its returns doc and its log text all say "building item level". That is probably a different concept, and the message would send someone hunting for a method called GetBuildingItemLevel. The setter's parameter itamLevelArray has the same problem and a typo on top.

I only want to rename things: the parameter to days, the local to BuildingUnitItemState, the setter parameter to unitStateArray, and the log string to "GetBuildingUnitItemState index error". I'll fix the doc comments to match. The storage keys, the '|' separator and the bounds check stay exactly as they are, so the saved data format doesn't move. Callers pass arguments by position, most likely, so renaming parameters shouldn't break them. Any call that uses C# named arguments (taskId:, itamLevelArray:) would break, though, so I need to search for those. I also need to check whether any log filters or tooling match the old error text.

The existing comment already notes that an out-of-range index returns 0, which can't be told apart from a stored 0. That ambiguity stays, and this change isn't the place to address it. Since the logic is untouched, a test only needs to confirm that a state array round-trips through the setter and getter, and that an out-of-range index still returns 0 and now logs the new message.